Delegate types are never recognized as delegates: the delegate check only fires for function-pointer types, so ordinary delegate declarations are missed. Separately, the "protected internal" nested-type check reports the wrong accessibility. Both should report correctly so migration treats these types properly.

The delegate property returns true only when mobjTypeDefinition is non-null and IsFunctionPointer is set. That flag describes function-pointer types, not delegate classes. A normal delegate is a class whose base type is System.MulticastDelegate, so the current check misses every real delegate. I'll keep the null guard on the definition, add a null check on BaseType (System.Object and interfaces have none), and compare BaseType.FullName to "System.MulticastDelegate". Comparing the full name avoids resolving the base type. System.MulticastDelegate itself won't match, because its base is System.Delegate, which is fine. System.Delegate is not matched either.

The nested-accessibility property near line 575 uses IsNestedFamilyAndAssembly. For "protected internal" that is the wrong pairing: the correct one is IsNestedFamilyOrAssembly. Tests should check that a declared delegate is true, that a plain class and a type with no definition are false, and that protected-internal versus private-protected nested types are told apart.